The task wizard misbehaves when it runs under Mono. The wizard form disappears before the standard and task name are checked, so a "please add a task name" message can show while the wizard is already gone. Step programs get their argument backslashes stripped. An "upstep" reply on the first step moves the index below zero. The wizard should validate while it is still visible and run steps reliably.

Right now the handler sets `this.Visible = false` as soon as it has passed the early close branch. That happens before the checks on `com_standard.Text` and the task name. So when one of those checks fails, the MessageBox appears with the form already hidden, and the user has nothing to go back to. I am moving the hide so it runs after both checks pass. I am also marshalling it through `Invoke` with a MethodInvoker, because I expect this code may not run on the UI thread. In the step loop, an "upstep" + "edit" reply does `ii--` without any guard. On the first step that makes the index negative. Now I only decrement when `ii > 0`, and otherwise I clear `ggg`.

In the process launcher, `FileName` gets the full path so a relative `ExecFile` still resolves. Mono splits `Arguments` by shell rules, which drop an unquoted backslash, and our paths contain backslashes. I double them only when `Mono.Runtime` exists, so .NET behaviour stays the same. Tests should start step programs exactly the way TaskGuide does and check that the saved path values survive. They should also check that a hidden step runs and that upstep goes back one step.